On the main window, two problems show up when several Monitors are attached. First, a Monitor's panel shows its pressure in the shared display unit rather than that Monitor's own logging unit, so a renamed or reconfigured Monitor shows another Monitor's units. Second, dragging a panel to reorder it swaps places at the wrong height. A panel dropped just above another should take its place, and each panel should show its own unit.

The drag-reorder loops decide whether to swap by comparing dragPanel.Top against tPanels(altPanelIndex).Top + pnlScroll.Top. dragPanel.Top is in form coordinates, but the neighbouring panel sits inside pnlScroll, and pnlScroll probably sits inside PnlMain. That offset is left out, so the threshold sits too high by PnlMain.Top, and a drop a little above the upper panel does not trigger a swap. I add PnlMain.Top on both the upward and downward comparisons so the two stay consistent. I leave the visibility guards on tPanels(altPanelIndex).Top as they are, because they test against pnlScroll's own coordinates. The test should drop the lower panel 10 px above the upper panel's top in form coordinates and check that its displayNumber becomes 0. A huge negative offset would hide the bug.

For the readout, modes below 2 call StabilizedPressure(10, PressureUnit), which uses the form-wide unit. It should use t.LogPUnit, the unit each Monitor keeps. Modes 2 and above still force unit 10. A test should rename a Monitor whose LogPUnit is 3 and assert that the label equals StabilizedPressure(10, 3).